Facility audio clips can get stuck and never arrive. If the object that started loading a clip is destroyed or deactivated mid-load, its coroutine stops, and every later request for that clip joins the dead load and waits forever. Requests should only join a load that can still finish. Otherwise they should start a fresh load, and callers who were already waiting should still get the clip.

Right now, a request for a file already in Pending just appends its callback and returns. The coroutine doing the work was started on whatever MonoBehaviour called first. Unity stops a coroutine when its owner is destroyed or its GameObject goes inactive. When that happens, Load never completes, the Pending entry never clears, and the clip is neither in Clips nor in Failed. Every caller afterwards queues behind a load that will never run.

I'll record the owner of each in-flight load in a dictionary next to Pending. A request joins the existing load only if that owner is non-null under Unity's null check and its gameObject is activeInHierarchy. If not, it falls through and restarts the load on the new owner. I keep the existing callbacks list rather than replacing it, so earlier waiters are served by the new load. I'd rather not try to stop or detect the old coroutine, because the owner's state is the only signal I can rely on.

One edge case needs checking. If the old owner is reactivated without being destroyed, its coroutine stays stopped, and later requests that find it active will join the dead load. Another case is an owner that is active but whose coroutine has already been killed, which this check won't catch. Load's cleanup should probably also remove the PendingOwners entry; that still needs a look. A test should destroy the first owner mid-load, request again from a second owner, and assert that both callbacks fire.